SaveLoadManager declares key constants for its PlayerPrefs entries, such as KEY_AD_IMPRESSION for "AdImpCount". Yet the attempt, best score, challenge star, ad click and ad impression accessors still type the key strings inline. Each key therefore lives in two places, and a typo or a later rename in one would quietly read or write a different entry than the rest of the class. I want every one of these accessors to go through the declared keys. Players' existing saved progress and counters must keep loading exactly as they do today.

Today the accessors in SaveLoadManager pass string literals straight to PlayerPrefs. getAttempt and increaseAttempt use "attempt", getBest and setBest use "best", and the challenge star methods build "star" + i. The click counter uses "AdclickCount" and the impression counter uses "AdImpCount". The class already declares KEY_AD_IMPRESSION as "AdImpCount", and it probably declares matching constants for the other keys just above it. None of them are used by these methods. So the constant and the literal can drift apart without anything noticing, and a mistyped key would just return the default 0 instead of failing.

The fix is to replace each literal with its constant: KEY_ATTEMPT, KEY_BEST, KEY_STAR, KEY_CLICK_COUNT and KEY_AD_IMPRESSION. I considered going further with a small helper around GetInt and SetInt, or typed wrappers per setting. But the methods are one-liners with side effects that differ (UI text updates, analytics events, challenge button resets). A helper would hide little and would change more than the goal requires. Keeping the method bodies as they are, apart from the key argument, keeps behaviour easy to confirm.

The real risk is persisted data. PlayerPrefs entries are keyed by exact string, so each constant has to equal the literal it replaces, including case. "AdclickCount" has a lowercase c, and that is easy to "fix" into a mismatch. KEY_AD_IMPRESSION visibly matches. I still need to check the values of KEY_ATTEMPT, KEY_BEST, KEY_STAR and KEY_CLICK_COUNT against "attempt", "best", "star" and "AdclickCount". For the stars, KEY_STAR + i has to give the same "starN" strings as before, so KEY_STAR must be exactly "star" with no separator. The logic in setChallengeStar stays the same. A missing key still means a first rating, which calls incCurrentChallenge and stores the stars. An existing key is only overwritten when the new value is higher.

The parts of the class between these hunks, for example around incCurrentChallenge and whatever sits between setBest and getChallengeStar, probably touch PlayerPrefs too. They still need a look for remaining literals so the class ends up consistent. I also want to check the rest of the project for code that reads these keys as raw strings. A clear-progress routine is one likely place. That code would keep working as long as the values match, but it is a duplicate worth noting.

A test should save values under the old literal keys, then read them back through getAttempt, getBest, getChallengeStar, getClickCount and getAdImpCount and get the same numbers. That pins down that the constant values did not change. It should also check that setChallengeStar advances the challenge counter only on the first rating of a challenge, and that a lower later rating does not overwrite a higher one. For the impression counter, analytics should still fire only when the count is a multiple of 10.